The message box layout code is hard to read because its working variables have meaningless names such as num, num2, num3, arg_910_3, temp_320_0 and size2. This holds in the button setup and in both sizing routines, the one that handles custom buttons and the one that handles standard buttons. Maintainers trying to follow the default-button selection or the text-box shaping math cannot tell what each value stands for, and the comments already describe quantities that have no matching names. Rename these locals so the code explains itself. Layout, tab order, default-button choice and sizing must behave exactly as they do now.

In the button setup, num is a running counter. It starts at 0 and becomes 2 when details is set, so the buttons come after m_details and m_spaceBtn. It is then pre-incremented to give each ButtonAdv its TabIndex and child index. num2 holds the position in the row that m_defaultButton maps to. It starts at -1 and becomes 0, 1 or 2. It is only used when it is at least 0 and less than buttonsAdv.Length. I'll call these count and defaultButtonIndex, which is how the surrounding comments already talk about them.

Both sizing routines use the same arithmetic. num is the width left for text: the screen width, less the frame size, less 20, and less a further 10 plus m_image.Width when IsImageShown. num2 is that width divided by one line height, which is the aspect ratio. num3 is the height of the box that keeps the same area, and arg_910_3 is ratio times height, which is the width. The existing comment works an example in exactly these terms (a ratio of 25, a 1000 x 40 box), so I'll use workingWidth, ratio, newHeight and newWidth. In the branch where the buttons are wider than the client area, the same two locals are reused to hold the previous text width and height before the height is recomputed. newWidth and newHeight still read correctly there, so I won't add separate variables for that step.

size2 is the screen size minus the window size, with each positive part clamped to 0. Anything left over is an overflow that gets subtracted from the client size and the text size. remWorkingArea describes it well enough. temp_320_0 is only the window size used in that one subtraction. I'll inline Size.Add(clientSize, size) into the Subtract call instead of giving it a name. That removes a temporary without changing the order of evaluation, because nothing happens between the two steps.

I'm deliberately not pulling the duplicated sizing code into a shared helper, even though the two routines are nearly identical. One uses GetCustomButtonsWidth and the other a buttonsWidth value. A merge would be a real refactor that needs its own review. This pass should stay a pure rename so it is easy to check as behaviour-neutral. I'll also leave the SetButonsPadding spelling alone, since callers elsewhere probably depend on it.

There are edge cases to keep exact. The Button3-on-a-two-button-box case must still leave AcceptButton unset through the same bounds check. Integer and float types must not change: workingWidth stays int, and the division stays workingWidth / (float)height, so rounding is the same. Each renamed local is scoped to its own method, so the new names can't collide across the two routines. I still need to check that no other local in those methods already uses count, ratio, newWidth or newHeight.

Tests should pin down the current behaviour rather than the names. Tab order and child order should match s_buttons, with and without details. AcceptButton should match Button1, Button2 and Button3, and stay unset when the index is out of range. Computed client sizes should match for a long single-line message, with and without an image. One case should exceed the screen working area so the clamping step runs, and one should have buttons wider than the text so the recompute branch runs.